The third-party HVAC enums in the model info (setpoint types, operating modes, fan speeds and zone configuration types) now call their zero value Unknown rather than None. This domain-object file still refers to None, so it no longer builds. Its plain reference to the compiler's object-to-processor map also no longer resolves cleanly. The file should build again and behave as before: no setpoint type, mode or fan speed for an unlisted model, no spurious "empty" setpoint type in the valid list, and no zone or sensor changes when the zone configuration is reset to its empty value.

Right now this file uses the zero member of four HVAC enums under the name None. ValidSetPointTypes walks every SetpointTypes value, keeps those the model's DeviceInfo.ValidSetPointTypes passes with HasFlag, and then drops None. The operating-mode and fan-speed getters start their accumulators at OperatingModes.None and FanSpeeds.None. The zone configuration setter skips all zone and sensor work when the new value is ZoneConfigurationTypes.None. The shared enums now name that zero member Unknown, so each of these spots has to follow.

The setpoint filter is the one that matters most, and not only because it has to compile. As the comment there says, a zero flag passes HasFlag for any value. If the filter pointed at some non-zero member by mistake, the zero member would slip into the list. It would come first, and SetDefaultSetpointType would pick it. So the exclusion has to name exactly the zero member, which is now Unknown. The accumulator seeds in the operating-mode and fan-speed getters also need to be the zero value, because the code further on ORs or ANDs bits into them. An unlisted model then still reports an empty bit set. In the zone setter, the test against Unknown keeps the "store the value and raise the change, touch nothing else" path for the empty configuration. I could bring back a None alias on the enums instead of renaming the uses. That would give two names for the same zero value and undo the cleanup the other files are already following, such as ControlType.Unknown and the zone code's OperatingModes.Unknown, so I'll use Unknown here as well.

There are two name-resolution fixes in the same file. The plain Compiler.ObjectToProcessorMap reference probably no longer binds to the DomainObjectFramework type once other names are in scope, so I'll write out Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler. In the ThirdPartyDevice parent lazy load, the generic argument can just be DomainObjectBase, the way the graphical objects write it. The ReferenceLazyLoad type itself stays fully qualified. The setpoint, fan-speed and zone comments still say "None". The code is right either way, but those comments deserve a look so they say Unknown.

Beyond this file, any other place that still names None on these enums needs the same treatment. The zone class is already being moved over, but the rest still needs a check.

A test should pin down these cases. A model whose flags combine two setpoint types yields exactly those two, lowest value first, and never Unknown. A model not in ManufacturerAndItsSettings reports FanSpeeds.Unknown and OperatingModes.Unknown. Setting the zone configuration type to Unknown raises the change but leaves the zones and sensors untouched. Loading a ThirdPartyHVACProperties from a reader still resolves its ThirdPartyDevice parent and restores the manufacturer type from Name. CompileProcessorsToTransferTo still registers the object's Id in the object-to-processor map.